The class-reference types nested inside the VCL control classes have short names that say nothing, such as `TCustomCombo.un`, `TCustomListControl.tt` and `TCustomComboBoxStrings.uq`. Anyone reading, subclassing or overriding against them, for example `GetItemsClass`, has to guess what they stand for. They should have descriptive names that follow the existing `TWinControl.TWinControlClass` pattern, so that the combo, list and label hierarchy can be read and extended.

Right now `TCustomCombo` nests a class-reference type `un` that derives from `TCustomListControl.tt`. It keeps a static singleton `ayq`, and its static constructor creates that singleton and runs `TCustomCombo`'s class constructor. The abstract `GetItemsClass` returns `TCustomComboBoxStrings.uq` and carries a matching `TAliasType` attribute. `TWinControl` already calls its nested reference `TWinControlClass`, so I'll follow that and rename `un` to `TCustomComboClass`. In the same pass, `tt` becomes `TCustomListControlClass` and `uq` becomes `TCustomComboBoxStringsClass`. I'm keeping the singleton field names such as `ayq` and `axw` as they are. Renaming them too would widen the change into every place that reads `FClassParent` chains, and I'd rather do that separately.

These are public nested types, so every subclass and reference breaks unless it moves in step. That covers `TCustomComboBox.Meta` and its `GetItemsClass` override, which builds from `StdCtrlsUnit.ur.ayu`; that `ur` gets renamed as well. It also covers `TCustomListBox.tr`, `MetaTListBox`, `TCustomLabel.to` and `TBoundLabel.uj`. Other files probably use these names too, so I still need a project-wide search for the old ones. The `TAliasType` attribute argument must match the return type, or the alias metadata drifts. There's no behaviour change. A test only needs to check that each class reference's `FClassParent` still points at its parent's singleton, and that `GetItemsClass` on a combo box returns an instance that creates `TCustomComboBoxStrings`.